The worker data class for the Winder worker is called HukaData2, which says nothing about which worker it is. LandWorkerMgr already maps this type to WorkerType.Winder, and the Winder branch in LandMgr looks it up. But every place that checks for it, including the farm controller's job counts and job dispatch, reads as if it were some second Huka variant. That makes the tree, fishing and artifact eligibility rules hard to follow and easy to get wrong. The type should carry the Winder name everywhere it is used. Behaviour must stay exactly the same.

In WorkFarmControllerPage, each worker's PawnBaseData is type-tested. HukaData, HukaData2 and HukaData3 count toward all three jobs. WukaData counts only for trees, BeaverData only for fishing, and WorkerDragonData only for artifacts. The same rules gate SendCutWood, SendFishing and SendArtifact in the switch on _farmInfoType. Elsewhere, LandWorkerMgr's typeList places HukaData2 at the index that is read as WorkerType.Winder. LandMgr adds HukaData2 as the component for case 5, and WorkerControllPage sets workerType to 5 when it sees one. The class is the Winder worker in every respect except its name.

I am renaming the class itself to WinderData rather than adding an alias or a subclass. An alias would leave the misleading name in place. A subclass would change what the `is` checks and GetComponent<T> match, and I want those to behave exactly as before. Because `is` tests and GetComponent<T> are bound to the type at compile time, every reference has to change together. That covers the class and its constructor, the typeList entry and its doc comment, LandMgr's AddComponent and GetComponent calls, WorkerControllPage, the effect branches in WorkerActor, and the six conditions and the comment in this file. Any reference I miss fails to compile, so the compiler gives me a complete list.

One edge case needs a look. If a Unity component class is renamed without moving its script file and .meta GUID together, prefabs or scenes that serialize it could lose the link. The component is added with AddComponent at runtime here, but I should still check whether any asset references it. A test should confirm that a worker created for case 5 counts toward tree, fishing and artifact work. It should also confirm that this worker is dispatched for all three jobs, just as HukaData and HukaData3 are.